After resetting settings, the default Excel 2007 output format comes out wrong: the sheet-name field holds "CSV" and the text-type field holds "Sheet1". As a result, exported workbooks get a sheet called "CSV" and the text type is garbage. Resetting should give a sheet name of "Sheet1" and a text type of "CSV".

The default row for OutFormatsSetting is added to the table with a positional object array. The comment above it warns that values line up with columns by order, so a value in the wrong slot ends up in the wrong field. Right after "2007", the array holds "CSV" and then "Sheet1". From the reported symptom, the columns in those two slots are probably ExcelSheetName followed by TextType, so the two values are swapped. I'll swap them back. I'm keeping the positional array rather than rewriting it as named column assignments. A full rewrite would be the sturdier fix, but it touches dozens of fields and runs the risk of new mistakes. The element count stays the same, so Rows.Add still gets the same number of values as before, and the other defaults do not move.

The regression test should call ResetSettings and then read row 0 of OutFormatsSetting, asserting that ExcelSheetName is "Sheet1" and TextType is "CSV". That pins down these two slots by column name, not by position. I'll put the check into the existing reset test, next to the Delimiter assertion.